When I commit a delete that is marked to apply to the working folder, the file is removed on the server but its local working copy stays on disk afterwards. After a successful commit, the local working copy of such a deleted file should be removed too, even when it is read-only, so the working folder matches the repository.

The commit path gathers the items it actually sent into `done`. When `txRequests` is non-empty, it calls `Refresh()` and then walks `done` to move renamed files, reset baselines and drop items from the pending change set. Nothing in that walk touches the working copy of a `ChangeSetItem_DeleteFile`, even when the delete's `ShouldPerformInWorkingFolder` is set, so the file lingers locally. I handle this in an extra pass over `done` placed before `Refresh()`. It has to come first because I find the file with `Repository.Root.FindFileRecursive(del.FileID)`, and after a refresh the deleted file is probably no longer in the tree. Putting the deletion inside the later loop would therefore likely come too late.

For each eligible delete I take its `WorkingFolder` and delete the working filename only if it exists. I set the attributes to Normal first so read-only files can be removed. `GetWorkingFilename` is called repeatedly, and I still need to confirm that `GetWorkingFolder` returns null for a null file. A test should cover a read-only working copy being removed, a delete without `ShouldPerformInWorkingFolder` leaving the file in place, and a delete whose working file is already missing.